The boss classes in MetalRain.Enemies share laser fields with cryptic names: L, L1, LV and LstructureDelay. Their purpose cannot be told from the name, which makes the teleport and laser-structure logic hard to follow and risky to change. They should get descriptive names, with no change in behaviour.

The shared base class declares LaserStructure L, int LstructureDelay, Vector2 LV and Laser L1. Every boss subclass writes to the same fields. Each resets LstructureDelay to 200 during setup. When a teleport starts, each sets LV to firingLocation offset by 100 on X, to the right or left depending on the right flag. The base update counts that delay down, spawns the structure at LV and fires it along frontDir. I am renaming them laserStructure, laserStructureDelay, laserStructureCenter and laser. These match the types and the existing "Laser Base Variables" region. The fields are protected, so the rename has to land in the base class and in every subclass at once, or the build breaks. I also need to check any other file that references them.

This is a pure rename. The values stay as they are: 200 for the delay, the ±100 offset and the path speeds. The comments that mention LV have to be reworded to use the new name. A successful compile is the main check. A test that pins down when the structure spawns, where it appears and which way it travels should still pass unchanged.